The face-training grid's click handler is hard to read. The local that holds the clicked column's field name has an unclear name, and the check that finds the column under the cursor casts to object for no visible reason. Clean this up so maintainers can follow it. Clicking the face-count cell must still open the driver's record.

The handler finds the column under the mouse by walking gridView.Columns. It stops at the first column where hitInfo.InRowCell is true and hitInfo.Column matches that column, and it stores that column's FieldName. If the click is not inside a cell, the value stays empty. When it equals col_total_faces.FieldName and a row is selected, model.LaunchUserEdit runs. The variable is called column_column, which says nothing, and both sides of the comparison are cast to object. I plan to rename the variable to clickedFieldName and drop the casts. I expect the plain == between GridColumn references to stay a reference comparison, but I should confirm GridColumn defines no == overload that would change that.

I am keeping the loop shape as it is and not swapping it for a direct use of hitInfo.Column, so the behaviour stays unchanged: same short-circuit, same empty result outside a cell. A test should check that a click on the total-faces cell launches the edit, and that a click on another column, or outside any cell, does not.